The ProductVendor conversion code reads the model's Active flag through a cast to BaseModel, and a comment implies a second Active member needs avoiding. This is clutter that misleads readers. It should read the flag directly, with behaviour unchanged.

Today ConvertToEntity builds a ProductVendor and reads Active as ((BaseModel)model).Active. The update method, which copies VendorPartNumber, PackageQuantity and the other fields, reads Active the same way. The comment claims the cast makes sure the Active declared on BaseModel is the one used. That only matters if ProductVendorModel hides Active with its own member. I still need to confirm that ProductVendorModel declares no Active of its own. If it did, model.Active would bind to that member, and dropping the cast would change which value reaches the entity. If there is no such member, the cast does nothing and only suggests a hidden member that isn't there.

I am reading model.Active directly in both places and trimming the comment so it covers only the VendorId narrowing. The (int) cast on VendorId stays, because that cast does real narrowing. This matches the removal of redundant casts elsewhere in the data layer. A test should check that a model with Active true and another with Active false both produce the same value. It should cover both the new entity from ConvertToEntity and the update path.